The customer never walks: after start-up it stays at its first pose. It should move smoothly from pose to pose and loop back to the first after the last, so it visibly goes round its route again and again.

Right now Start calls SetPose(1) but leaves isMoving unset, so the interpolation in Update probably never runs and the customer stays put. Setting isMoving to true in Start fixes that. The second fault shows up once movement works. The Lerp target is GetPose(currentPose + 1), so on the last leg it asks for a pose past the end instead of heading back to the start. Poses look 1-based, and there seem to be three. Using currentPose % 3 + 1 as the target maps 1→2, 2→3 and 3→1, so the last leg leads home. The 3 is hard-coded, which is fragile if poses are added. Deriving it from the pose count would be better, if the class can read that easily.

I still need to check the branch that runs when timer reaches moveTime. It must advance currentPose with the same wrap, or the next leg starts from an invalid pose. A test should sample the customer's position at fixed times across more than one full loop. It should expect the walk to finish at its starting point, within a small tolerance.